An urgent notification currently cuts off whatever message is on screen. For example, "route complete" or "knocked out your client" vanishes as soon as "Mission completed" arrives, so players never read it. Urgent messages should still go ahead of the waiting ones, but the shown message should keep its full time. The scene change after a mission should wait until every pending message has been seen.

Today, Add with now=true inserts at index 0 of _queue and, if a message is showing, calls CancelActiveMessage(true). That replaces the label immediately. Two urgent messages in a row also cut each other off, because each one goes to the front and cancels the shown one. I want urgent messages to queue ahead of normal ones but behind earlier urgent ones. A counter of urgent entries gives the insert position. I decrement it in ShowNext when a message leaves the queue, with a floor at zero. The counter is simpler than storing a flag per entry. I drop the cancel, so a shown message runs until _hideAt. When the label is free, ShowNext still fires at once.

Since messages no longer cut in, BusGameManager's fixed 3-second delay before loading the menu would skip queued messages. I'll expose TimeLeft, which is the remaining time of the shown message plus the queue count times ShowTime, and use it for that delay. Tests should check that "now" waits behind "three", that "next" follows "now" in order, and that normal messages come after both. Several scene tests assert label text or the Seen list, so they need longer Run times and the newly visible messages added.